When a functional interface of the unit is kept as a class rather than a function pointer, only a lambda assigned to a local variable becomes an object of a class implementing its method. A lambda that initializes a field of that interface, or that is passed as an argument for a parameter of it, is left as a lambda the C++ class cannot accept. Both cases should convert the same way as the local variable.

Today LambdasToAnonymousClasses is private and only runs on method bodies. Its single regex matches only a declaration of the form "Type name = (params) ->" or "Type name = name ->". So a lambda passed as "run((a, b) -> a - b)" never matches. Field initializers are handled in the model writer, which never calls it. I'll widen the regex to match any "(params) ->" or "name ->". When the text in front is a declaration, I take the type from it as before. Otherwise I get the type of the parameter from the call through an ArgumentType helper. That helper needs the TempConversionData, so I pass data in, make the method public, and skip the match when no type is found. The group numbers of the lambda's parameter names shift with the new regex. For fields, the model writer builds the statement "Type name = initializer;" and runs it through LambdasToAnonymousClasses and then ConvertAnonymousClasses. It uses a per-writer dictionary so the generated class names stay distinct within the unit. Each class it finds is written into the header before the field, with the enclosing variables taken from data. The initializer is then cut back out of the remaining statement.

The test turns FunctionalInterfacesToFunctionPointers off and restores it in a finally block. It checks that OpAnonymousInnerClass1 implements apply with "return a + b;" and is declared before "Op *add = new OpAnonymousInnerClass1();". It also checks that go() declares a class returning "a - b" and calls "run(new OpAnonymousInnerClass1())" alongside "add->apply(1, 2)".